If Connect is pressed twice before the simulator sends its open reply, the app opens a second SimConnect session and the first one is left open and never closed. One press, or repeated presses, should leave exactly one live session. A failed connect should leave none.

The connect handler loads the airport JSON first. Then it assigns a new SimConnect to _sim and hooks OnRecvOpen and the other handlers. Nothing checks whether _sim already holds a session. A second click that arrives before Sim_OnRecvOpen has fired probably just overwrites the field. The old client stays registered with the simulator and nothing disposes it. In the catch path, _sim keeps whatever half-built object it had. I'll dispose any existing _sim, wrapped in try/catch, right before creating the new one. In the failure path I'll dispose it and set it to null before showing the message. I could instead disable the button or skip the call while a connect is pending. But disposing and reopening also covers a stale session left by any other route, and it keeps the handler simple.

The test should click btnConnect twice in one UI callback, so the open reply cannot come in between. It then waits until the button reads "Quit" and asserts that the open-client count rose by exactly one. That needs a test-side SimConnect that exposes SnapshotOpenClients. That part is probably in the test stub, and I still need to check it counts disposed clients as closed.